The flux example view fetches its example images and metadata from a hard-coded static CDN host. Other parts of the client do the same with their own hosts. These assets should come from the configured static location, so that each deployment or environment can point them at its own asset server instead of one baked-in host.

JobExampleView builds two URLs from a literal host. The first is in the render path, which prefixes the selected example's Filename with the webp samples folder. The second is in the loading routine, which fetches metadata.json once, while Examples is null. Because the base is fixed in the code, a deployment can't serve these files from anywhere else. The contest page and several API calls across the client have the same problem, and between them they hard-code several different hosts.

I'll replace only the host part with App.Conf.StaticUrl and keep the path segments as they are. That means StaticUrl is expected to have no trailing slash, so this is worth checking in the config source to avoid a double slash. App.Conf probably has to be ready before the component renders. A test should confirm that, with a given StaticUrl, both the image URL and the metadata URL start with it and keep the flux sample paths.